The thermal plant calculation in cl11300_2017 no longer builds. The service and generator-category enumerations now use short, uniform member names: services are H, W and HW, and categories are upper-case names such as CALDAIA_A_CONDENSAZIONE. This routine still refers to the older names (ElettricoTermico, Termico, Elettrico, caldaiaCondensazione, caldaiaTradievlarix). Bring it in line with the current names so the project compiles again. Every calculated value must stay exactly as it is: how each quantity is split between the heating and hot-water outputs, and which boilers get the pump-loss split.

This routine walks each thermal plant, and only plants whose service is the combined heating and hot-water type, with CasoHW_ConPriorita_ProduzioneIstantaneaW false, get a report. For each generator it splits a series of monthly quantities between genCalcolo.outH and genCalcolo.outW: Qgn_out, Qos_POMPE, Qgn_in_PompaElettrica_o_GeneratoreElettrico, Qgn_in, Qaux_gn, Qaux_GU and Qaux_GS. In every Select Case on gen_xml.Servizio except the Qaux_GU and Qaux_GS ones, the combined service multiplies by the plant's fattoreH_HW_ProduzioneSenzaPriorita_W and fattoreW_HW_ProduzioneSenzaPriorita_W. Apart from Qaux_GU, the heating-only case sends everything to outH and the water-only case sends everything to outW. The Qos_POMPE split runs only for condensing and traditional boilers.

The code fails because it names enum members that no longer exist. E_SERVIZIO_Centrale_Termica is referenced as ElettricoTermico, Termico and Elettrico, but the current members are HW, H and W. E_CATEGORIA_GENERATORE is referenced as caldaiaCondensazione and caldaiaTradievlarix, while the current names are CALDAIA_A_CONDENSAZIONE and CALDAIA_TRADIEVLARIX. The spelling of the last one is unclear, but it is the member name in use, so I match it as it is. Sibling partial files of cl11300_2017 hit the same problem with names like Generatore_Elettrico, Pompa_Elettrica, POMPA_DI_CALORE_A_GAS and the Canalizzati_* system types. They are being moved to the current names alongside this file, so the whole class compiles together.

I could add aliases to the enums under the old names to avoid touching this file. I don't want two names for one value in an enum that drives a calculation. The new names also read better against the code itself: the split factors and outputs are called H and W, so H, W and HW match outH, outW and fattoreH/fattoreW. The older ElettricoTermico, Termico and Elettrico suggested electric versus thermal, which is not what these branches separate. So I rename the references in place.

The one real risk is mapping the names wrong. ElettricoTermico becomes HW, Termico becomes H and Elettrico becomes W. Termico is the branch that fills only outH and Elettrico is the branch that fills only outW, so that mapping keeps every branch's body in place. If H and W were swapped, the code would still compile and silently send heating energy to the hot-water output. The same care applies to the storage block: accumulo.Servizio zeroes fattoreW for the heating-only case and fattoreH for the water-only case before the gen_xml.Servizio switch. That block must keep the same orientation. None of the Select Case blocks has a Case Else, so an unmatched value leaves the outputs as they were, and renaming does not change that. The explanatory comments that mention ElettricoTermico are descriptive only, and I leave them alone.

Beyond this file, I still need to check that no other reference to the old member names remains anywhere in the project. That includes places that may compare against the enum's integer values or its string forms, such as Servizio_Stringa, which feeds the report text. If the underlying numeric values changed along with the names, data read from XML or the database would need a look too. That is outside this routine.

A test should pin the arithmetic per service. Use an HW plant without priority, with qgn_out 1000 and factors 0.7 and 0.3, as in the worked example in the comment. The test should expect 700 on outH and 300 on outW for Qgn_out, and the same proportions for Qgn_in and Qaux_gn. An H generator should put the full amount on outH and zero on outW, and a W generator the reverse. Condensing and traditional boilers should still receive a Qos_POMPE split, and a heat-pump category should not go through that branch. Finally, a plant with a priority flag, or a non-HW service, should produce no report at all.